In the memory benchmark view model, setting Run or BenchmarkType while no configuration is loaded throws, even though reading those properties with no configuration returns defaults. Assigning them should work in that state too, so settings can be chosen before a configuration exists.

The Run and BenchmarkType getters use a null-conditional on config and fall back to BenchmarkToRun.All and MemoryBenchmarkType.Read. The setters write straight through to config.Run and config.BenchmarkType, so a null config throws a NullReferenceException. The existing comments in both setters say as much. A UI binding or settings loader that assigns these values before Config is set will crash.

I'll have each setter lazily create a default MemoryBenchmarkConfig with a null-coalescing assignment and then store the value. I prefer this to silently ignoring the assignment, which would drop the user's choice and let the getter keep returning the default. Other setters on config in this class probably have the same gap, and that still needs a look. Whether other code treats a null Config as "not loaded" also needs checking, since config now becomes non-null after the first assignment. A test should set Run and BenchmarkType on a view model with no config, confirm nothing throws, and confirm the getters return the assigned values.